The screen crashes with a null reference when no project is loaded, because the host-DB lock check still runs on the missing project. Separately, when a project's revision string fails to parse, the stored revision is left holding a misleading value. Both should be handled cleanly.

Right now canMakeCurrent is false when LoadedProject.Instance is null, but the next statement still calls p.GetProjectReference() and passes it to ViewerMaster.Instance.IsLockHostDBProject. That throws before the early return on !canMakeCurrent is reached. The existing comment even says this outright. I could move the lock check below that early return, but the smallest fix that keeps the order of checks is a p != null guard in the same condition. With a null p, canMakeCurrent is already false, so skipping the lock check changes nothing else. I will also reword the comment to match.

In the revision parsing, long.TryParse writes 0 to _loadedProjectRevision when it fails, and then we return -1. A 0 could be read later as a real revision. I will set it to long.MinValue before returning so a failed parse is clearly marked. Tests should cover a null loaded project, where the method returns without throwing, and a revision that cannot be parsed, where the result is -1 and the field holds long.MinValue. It probably also needs a look at what other code reads that field.